A StepMotor cannot be relied on in two cases. If a move is requested while another is still running, both are sent to the controller, even though the class checks a "busy" flag. If Open fails on a port where no controller answers, the port is not released. Overlapping moves should be ignored, and a failed open should leave both the port and the motor free for another Open. Tests should cover both.

Rest, MoveAbs, MoveRel and MoveAlways each return early when _executing is true. Nothing sets it, so overlapping calls all reach the controller and can interleave their commands. The fix is to set the flag at the start of each sequence. Open's catch block prints the error and returns false but leaves _serialPort open. I will close it there, only when the motor is not yet connected, so a live connection is never torn down.

The tests should pin both behaviours. In S1, I will reuse one motor: open it on the silent port first and expect false, then open the real pair and expect success. This covers the "retry after a failed open" path, which the old separate check on a fresh StepMotor(1, 5f) never did. In S2, I will start MoveAbs(1f), wait briefly, call MoveRel(5f), await both, and expect the position to be 800, what the first move alone gives. Then I return to zero so the later start/end/stop counting still begins from a known place. The 100 ms delay only has to be long enough for the first task to set the flag.